The test scanner helper writes its fake scan data to a uniquely named file in the system temp directory every time a test attaches it, and nothing ever removes those files. Each test run leaves more raw data behind in temp. The helper should clean up after itself, so that detaching, or attaching again, removes the previous data file and runs leave no litter.

Right now `TestScanner.Attach` builds the interleaved colour planes and writes them to a fresh "torvaro-test-<guid>.raw" file under the temp path. It points `SCANNER_STANDIN_IMAGE` at that file and returns the path to the caller. `Detach` only clears the environment variable, so the file stays on disk forever. Returning the path suggests callers were meant to delete it, but nothing in this class does, and having every test remember to clean up is fragile. I would rather the helper own the file's lifetime. I keep the path in a private static field, `dataFile`. `Detach` deletes it if one exists and then clears the field. `Attach` calls `Detach` first, so attaching twice without detaching in between does not orphan the earlier file. Since the path is now internal, `Attach` returns void. That is a signature change, so I need to check every caller in the tests and drop any use of the returned value.

Edge cases: calling `Detach` when nothing is attached must be harmless, which the null check covers. Calling it twice is also fine because the field is reset. A single static field assumes tests do not attach in parallel, which the class's static state already implies. A test should confirm that after `Detach` the file is gone and the variable is null, and that a second `Attach` removes the first file.